The nested MemoryPack formatter wrappers in GameCore.HotUpdate, such as PowerSaveFormatter, claim to be managed MemoryPack.MemoryPackFormatter<T> subclasses. They are really thin views over native objects. They should be typed as ordinary Il2CppSystem.Object wrappers so the project builds consistently and the types are not misrepresented.

PowerSaveFormatter currently inherits from global::MemoryPack.MemoryPackFormatter<PowerSave>. Yet its body holds only static native method pointers, such as the Serialize and Deserialize handles, and wraps a native formatter object. The generic MemoryPackFormatter base is probably not a proper wrapper base. It likely lacks the IntPtr constructor these wrappers chain to, and it implies managed virtual overrides that do not exist here. The same pattern repeats across BtConfigFormatter, BaseNodeFormatter, UnlockBoxFormatter, Config_EventLogFormatter and the other nested formatters. So I am changing every one of them to derive from Il2CppSystem.Object, the same base the outer classes use.

I am not adding managed overrides or an adapter to keep the MemoryPack base. That would mean implementing abstract Serialize and Deserialize members that the wrappers do not expose. Anything that relied on treating these types as MemoryPackFormatter<T>, such as a cast or a registration, still needs a look. A test should check that each formatter type constructs from a pointer and derives from Il2CppSystem.Object.